On Mono, closing this form can get stuck. When the acquisition-time editor is hidden because no LUBEsense point is involved, its minimum check still runs. An empty or low value then shows the error message and blocks closing. The check should apply only when the editor is visible to the user.

The handler txtAcquisitionTime_Validating converts txtAcquisitionTime.Value with Convert.ToInt32 and compares it to _minimum_acquisition_time. If the value is below the minimum, it sets e.Cancel, shows the String97 message, and then forces the value up. An empty value converts to 0, so it fails whenever the minimum is above 0. The designer attaches this handler to cbAcquisitionTime.Validating. Mono validates every child when the form closes, including controls the user cannot see. In the case with no LUBEsense point the acquisition-time field is hidden but still fails the check, and the user cannot close the form.

I guard the comparison with the form's own Visible. A hidden form skips the check, and a visible one keeps the current behaviour. An alternative is to drop validation on close altogether, but that would also lose the check for a visible editor the user really left wrong. I still need to confirm which control's Visible the unqualified property refers to at runtime. Tests should cover two cases: a hidden editor with an empty value closes without the message, and a visible editor below the minimum still cancels and shows it.